The MS7B44_1 board class in the Z370 family answers system-information and table-building requests using a mix of voltage-control, monitoring, fan-control and loose mb_info ids. These probably don't match the ids the rest of the app uses for these queries. As a result the board can report the wrong label, or nothing, for an item, and the voltage, reference and fan tables may not be built when they should be. The class should answer every query by the shared system-information id, keeping the same labels, values and "Z3" gating it returns today.

Today this class keys its behaviour on several unrelated id sets. The constructor and the table-building switch check and dispatch on VOLTAGE_CONTROL members such as IA_CORE_LDO_VOLTAGE, VCCIO91 and SPARE5. The fan threshold case uses MONITORING_INFORMATION.FAN_CHA1, and the shared fan preset case uses FAN_SPEED_CONTROL.CPU_FAN and PUMP_FAN. SystemInfor itself switches on MONITORING_INFORMATION members and on a long run of mb_info_* constants. Each of these sets has its own numbering. Nothing ties a given number to what a caller means when it asks for, say, the first voltage item.

The constructor shows the cost. It asks SystemInfor whether IA_CORE_LDO_VOLTAGE is present before building the first voltage table. SystemInfor only gives a label when that number happens to equal one of its own case keys, such as mb_info_VOLTAGE_A. Whether they line up depends on values defined elsewhere, and probably they don't. Labels then come back empty, tables are skipped, or a caller gets text meant for another item. Callers elsewhere probably ask by the SYSTEMINFOR id, so that is the vocabulary this class has to answer in.

I could renumber the old constants so they happen to match. That keeps two naming schemes for one idea, and they will drift apart again. Instead I'll use SYSTEMINFOR everywhere in this class, in the constructor, the table switch and SystemInfor. Each check and its dispatch then name the same item. The returned strings, the "1" flags and the sMB.Contains("Z3") gating stay exactly as they are. Only the keys change. The mapping is mostly direct: the vendor and chip ids, Ratio, BaseClock, Vol1–Vol3, Vol5 and Vol6, DDRVREF, RefVol5, RefVol7 and RefVol8, the HMVol ids for the overclocking-tool labels, the fan ids, the page flags, the temperature labels, EtherNetID, SoundID and SensorPage. NewFlag and NewBIOS keep returning "".

Some edge cases follow from the gating. A voltage, reference or offset table is built only when SystemInfor gives a non-empty label for the same id. Vol4, RefVol1–RefVol4, RefVol6, RefVol9, RefVol10 and Offset1–Offset6 get no label from SystemInfor, so their build calls through this path will not run. I need to confirm that is intended for this board and not a gap. Vol1 and RefVol5 are labelled only when sMB contains "Z3", so on other board strings the constructor skips those two tables. Vol6 is unconditional, so its table is always built. CPUFanThreshold still fills csFanThreshold with its 50 entries. CPUFan and CPUFan2 still share the same percentage presets.

Other things need a look. Every SYSTEMINFOR member I reference must exist and have a distinct value, or the switches won't compile. The mb_info_* constants and the old enum references in this file may become unused and could go. Sibling board classes probably have the same mismatch and deserve the same check. I also need to be sure callers really pass SYSTEMINFOR values into SystemInfor and the table builder, not the old ids.

A test should pin down the labels per id. On a board string containing "Z3", Vol1 gives "CPU Core voltage" and RefVol5 gives "GT voltage"; without "Z3" both give "", as BaseClock and OCGeniePage do. Vol6 should give "DRAM voltage" and CPUFan2 should give "PUMP fan 1". LEDPage, NBTemp, NewFlag and NewBIOS should give "". Building tables for CPUFanThreshold should give 50 threshold entries. Building them for CPUFan or CPUFan2 should give the same preset list beginning "100", "75", "50". Building for Vol4 should leave its table unbuilt as long as that id has no label.